When a received collection lists the same item id more than once, across Items and PersonalItems or within one list, the sync code tries to add that item once per occurrence. A repeated id in the server response should lead to exactly one addition, so the local collection does not get duplicate entries or fail on them.

Right now itemsForAdd concatenates receivedCollection.Items and PersonalItems, with EmptyIfNull on each. It drops anything whose id is already in oldItemIds, and everything left goes to the add loop. oldItemIds is built from the old collection before any removal, so it keeps items re-added for a date change from being counted twice. It does nothing about repeats inside the response itself. If an id shows up in both lists, or twice in one, the loop adds it twice.

I'll group by Id after the oldItemIds filter and take the first of each group before ToArray. GroupBy keeps the order in which keys first appear, so the first occurrence wins: an Items entry beats a PersonalItems entry with the same id. Hand-written distinct logic inside the loop would be clumsier. The comment about duplicates should change to describe the new behaviour. A test should feed a response with one id in both lists and in one list twice, and check that one item is added. Whether the first occurrence is the right one to keep probably needs a look at how the add loop uses the item.